When the server sends a window message whose "msg" text is empty, or holds only '?' separators, the GuildBoss handler throws an index-out-of-range error on the split result. It should quietly ignore such messages, as should the other guild, rune and level handlers that parse "msg" the same way.

The GuildBoss handler casts param to a dictionary and splits Msg["msg"] on '?' with RemoveEmptyEntries. It then writes Tail[0] back into the dictionary, and only after that reads "windowid" and returns if it is not 84. An empty string, or one made only of '?', gives an empty array, so Tail[0] throws. Because this happens before the windowid check, it also throws for messages meant for other windows, which GuildBoss should never touch. I'll move the windowid check first, so foreign windows return without being parsed or changed. After that I'll guard Tail.Length == 0 with an early return. Returning is better than putting in an empty string, because nothing downstream can act on a message with no content.

The same unguarded [0] index appears in GuildChancel, GuildBossWar, GuildPary, SuccessiveLevelsManager, RuneSystemPanel, GuildActivity and RuneShopPanel. Each of them gets the same length guard. Tests should send "" and "??" with windowid 84 and expect no exception and no change to the dictionary. They should also check that a non-84 windowid leaves "msg" untouched.